When the gateway's file reconciliation protocol reports a successful configuration download, the handler reads every file in the temporary config folder into memory. If any of those reads fails, for example because the folder is missing or a file is locked, the exception escapes the event handler. The error is never reported to the sessions waiting for the configuration, and the protocol field stays set, so later requests are blocked. Separately, a stale protocol instance can still fire events after it has been replaced. Both cases should instead end in a clean error report and a reset state.

Right now the setup method returns early if m_FileProtocol is non-null, builds a new FileReconciliationProtocol and wires up closures for OnError and OnSuccessfulConfigurationDownload. The success handler disposes the watchdog, then loops over new DirectoryInfo(configFolder).GetFiles(), opening and reading each file. Nothing guards that loop. An IO exception there probably aborts the handler on the protocol's callback path. m_ConfigFileRequestSessions is never cleared, no OnConfigurationDownloadError is raised, and m_FileProtocol is left non-null. That last part matters because the early-return guard then refuses every later download.

I plan to wrap the scan in a try/catch that mirrors the existing OnError cleanup. It makes a best-effort Directory.Delete of configFolder, swallowing any failure, then raises "OnConfigurationDownloadError" with the exception, s.Connection and the pending sessions, clears the sessions, nulls m_FileProtocol and returns. I keep the catch tight around the file reads rather than the whole handler. That way a failure later in packaging is not mistaken for a read error.

Because m_FileProtocol can be nulled and replaced, an older instance firing late events could clobber the state of a newer request. So I capture the instance in a local, protocol, and have both the OnError and the success handler return immediately when m_FileProtocol != protocol. The watchdog callback probably deserves the same check, which still needs a look.

Tests should cover two things. First, a config folder that vanishes or holds an unreadable file between download and scan should raise OnConfigurationDownloadError once, empty the session list, and allow a fresh request. Second, events from a superseded protocol should be ignored.